Several tests build the same 20/40 spur pair (m 3 mm, a 90 mm, unshifted) by copying the same inline temp-file string-replacement block. Each copy has to be kept in step by hand. Every test should get this pair from one shared place so the fixture is defined once.

This test, and at least one in another test class, builds its design by hand. It writes a temp file from Iso6336RatingTests.Example() with the normal module, helix angle and both tooth counts replaced, loads it through DCU.CreateObject as a PWU, then deletes the file. CutFormTests already has a SpurPair() helper with the same comment and, judging by its opening lines, the same replacements. It is private, though, so other classes can't reach it and copy the block instead. If one copy drifts, the tests quietly check different gears.

I'll widen SpurPair() to internal rather than public, since it only needs to be visible inside the test assembly. Then I'll replace the inline blocks with CutFormTests.SpurPair(). The rest of each test, from taking NTGT[0] onward, stays as it is. This is only a refactor, so no new test is needed. The existing assertions should still pass, which would confirm the helper builds the same pair. I also want to check that the helper deletes its temp file just as the inline copies did.